The properties dialog has too many overlapping dialog styles and update reasons: each dialog uses its own name for "the user edited a field" and its own frame style. The flex-stair straight dialog should use the reduced shared set, so dialogs behave the same and the API is easier to follow and maintain.

Today the flex-stair dialog opens with PropertiesDialogStyle.NoActions. Its UpdateModel pulls field values into _data through FieldValuesToData only when the reason equals ChildPropertyChanged. UpdateModelHead calls Head.SetNarrowestLastTread only when the reason HasFlag ChildPropertyChanged. Other dialogs test FieldChanged, FieldValue, Edit, UpdateFromUi or UpdatePressed for what is really the same event, and each picks its own style. The plan is to move every caller onto one style, Pure, and one edit reason, Change, with Initialize for the first pass. So this file switches to Pure and compares against Change in both places.

The comment on UpdateModel still holds: edits must reach _data before the derivations run. Otherwise FieldValuesFromData at the end overwrites what the user typed. That makes it vital that Change is the exact value the framework sends on a field edit. UpdateModelHead uses HasFlag while UpdateModel uses equality. If the reason enum is a bit-flag enum and Change is combined with other bits, the two checks can disagree. I need to check how the enum is declared. I also need to check that no other reason values are still referenced anywhere. A test should edit a field and confirm three things: the derived values update, the user's input is kept, and the narrowest last tread follows TreadLength. It should also confirm that opening the dialog leaves _data unchanged.